The editor-built title ("Main") scene has the Play, Unlock and Clear buttons but lacks the persistence debug panel (PersistentDataSystemTest) with its texts and action buttons. The panel should be in the title canvas so persistence can be exercised from there and covered by tests.

Right now the MainContent builder creates MainScene with its buttons animator and a canvas. Under the animator it wires Play, Unlock and Clear to MainScene's ClickedPlay, ClickedUnlock and ClickedClear, and nothing else. The persistence tests want to drive the title's debug buttons, so the scene needs the PersistentDataSystemTest component with its score, lives, current-level and levels-info texts and one button per action.

I am putting that construction in its own DataTestPanel.Build, which takes a parent transform, and calling it once with the canvas after the three buttons. I am not inlining it into MainContent: the panel has many fields and buttons that do not belong to MainScene, and it should not sit under the buttons animator. The header comment needs a note about the panel. A test should check that after the title is built, each debug button reaches its PersistentDataSystemTest action and the texts are assigned.